When file paths are displayed in form mode (path display set to 2), sending an envelope through send_1 submits it to the hub twice, leaving a duplicate message waiting there. The display step should only write the request out for viewing, so each envelope reaches the hub once.

In send_1, the display branch builds a second client through vytvor_clienta and calls ProcessSend(k) again. It never uses response999. It then serializes the same Send object to send_1_01.xml. So the extra ProcessSend is what causes the duplicate, and nothing depends on its result. I could keep the call and reuse its response, but the file written is the request, not the reply. The clean fix is to drop both the client999 creation and the ProcessSend call, and keep the XmlSerializer write as it is.

The test extends the existing send_1 case. It creates a new envelope d.xml for EC01, sets kod_rez_form_sluz to 2 and p_zobrazovat_cesty_souboru[TPP.acrp] to 2, and runs send_1 inside Prostredi.ZavirejOkna, since form mode opens windows. It asserts that Prostredi.ZavirejOkna returns 1 and that Cekajici("EC01", "heslo1") reports 2. That count probably covers one earlier message plus this one, so a second submission would show up as an extra waiting message.